The content viewer no longer builds against the current Grasshopper and Rhino libraries. It imports namespaces that no longer resolve. Its reference to `ApplicationSettings` no longer finds Rhino's paint colours. It compares against a `GH_VariantType` member that is not there. I want it to compile again while keeping the same drawn border and the same handling of parsed text input.

The file pulls in `Grasshopper.GUI.Canvas.Persistence`, `Grasshopper.GUI.RenderingModes` and `Grasshopper.GUI.SettingsPanel`. Nothing I need from them remains, so I drop those usings rather than chase their contents. The border pen reads `ApplicationSettings.PaintColor.NormalBorder`. With the current imports that name probably no longer binds to Rhino's settings, or binds ambiguously. Writing `Rhino.ApplicationSettings` in full settles it at that one call site. Adding another using might collide with a Grasshopper type of the same name, so I avoid that. The border itself stays a 2 px rectangle around `ClientBounds`.

When a `GH_String` is parsed with `GH_Convert.ParseExpression`, the code only converts the variant to goo if its type is meaningful. It guards against `GH_VariantType.invalid`, which is gone. `unknown` looks like the member that marks a failed or untyped result. I still need to confirm that `ParseExpression` reports unparsable text that way and not through a null return. A test should check two things. A numeric expression string becomes goo. A nonsense string falls through to the colour and other fallbacks without throwing.